Each puzzle-building file in the test host builds close-up views, interact triggers and pickups with its own private helpers, and they disagree. In the landing-bay puzzles the virtual camera sits on the "_CINECAM" object itself, while the office puzzles put it on a separate "_vcamera" object beside the zoom slot. The same kind of view therefore comes out shaped differently depending on which file built it. All close-ups, slots and pickups should be built one way everywhere. Each landing-bay view must keep its current camera placement and the place the player enters it from.

This file has its own private CloseUp. It puts a CinemachineVirtualCamera directly on the "CINECAM" path at pos, rotated by LookRotation(target - pos), with m_Priority 0. It then makes a child zoom slot carrying both CineCamera and InteractTrigger, whose only response is itself. The slot is pushed 0.3 m behind the camera along (pos - target) so the cursor inside the view never lands on it. The jigsaw scatter trigger is also wired by hand: Build.Add<InteractTrigger>, then its Responses list is replaced with one holding the puzzle root.

The office puzzles do the same job with their own At, Slot, View and Pickup. The survey/ticket code has yet another set (Trigger, Obtainable, Zoom). View names its objects "<name>_zoom_slot" and "<name>_vcamera" under "<name>_CINECAM/". So the CineCamera lookup and the virtual-camera object end up in different places depending on the puzzle. That divergence is the real problem, and each local copy also drags in its own `using Cinemachine`.

I am moving one set of helpers into the shared partial class: At, Slot, Pickup and CloseUp. The office puzzles already call At and Slot unqualified, which is why I chose this over making this file's CloseUp the standard. The new CloseUp takes a prefix such as "bt_paper_puzzle_CINECAM/bt_paper_puzzle_", a target, an optional world position for the slot, and an optional offset "from" that defaults to half a metre in front. It adds CineCamera on "<prefix>zoom_slot", builds the virtual camera on "<prefix>vcamera" at target + from, and aims it at the target. Slot takes a nullable world position, so the scatter trigger can reuse it with no position and no box. That lets me delete this file's CloseUp and its Cinemachine import.

The views have to land exactly where they do now, so I translate each old call rather than guessing new numbers. For the paper puzzle the old camera at (-200, 1.7, 200) looking at (-200, 1, 200) becomes target (-200, 1, 200) with from (0, 0.7, 0). The slot 0.3 m further along (pos - target) becomes slotAt (-200, 2, 200). The dial and calendar had the camera 0.6 m off in x, so from is (-0.6, 0, 0) and the slot goes to x = -190.9 and -170.9. The phone used 0.5 m, so from is (-0.5, 0, 0) and the slot goes to -180.8. Every slot still sits behind its camera, away from the target, and each slot's trigger still responds with the slot itself.

Two details need a look. The shared Slot appends to t.Responses instead of assigning a new list. That only works if InteractTrigger initialises Responses, which I need to confirm, or the scatter trigger breaks. The scatter's PingPong and Repeatable stay false and its box collider is unchanged. The other point is structural. The virtual camera no longer lives on the CINECAM object but on a child of it named "<prefix>vcamera". Any code or test that fetched the virtual camera from the CINECAM path needs checking across the project.

A test should build the landing-bay scene and pin down several things for each of the four views. The CineCamera sits on "<prefix>zoom_slot" and its VirtualCamera is the "<prefix>vcamera" object. That virtual camera has priority 0 and sits at the old world positions with the same look direction. The zoom slot is at the old behind-camera position with an InteractTrigger that responds with itself. The scatter trigger should still have the puzzle root as its single response.